The comparison control no longer builds against the current QuickBooks and GoldMine connection code. Even where it ran, syncing misbehaved. When editing a QuickBooks customer or vendor failed, the message box came up empty instead of giving the reason for the failure. The GoldMine write did not carry the record ID under the key the contact writer expects. The control also lacked proper setup and teardown of its subscriptions to GoldMine record-change and shutdown events. I want the control to compile, to report real QuickBooks failure reasons, to write back to the right GoldMine contact, and to hook and unhook GoldMine events cleanly.

Right now the sync routine passes sAccess and sFailedReason to EditCustomer and EditVendor by value. The comment above the customer call already admits what happens: the message box shows the empty string set just before the call. The connection methods now take those two strings by ref, as AddCustomer does, so the calls must pass ref. That fixes the compile and lets the failure reason reach GMMsgBox. The single-value path in the other control needs the same ref treatment, and its direction branches need to match the Direction enum, where GMToQB means Right and QBToGM means Left.

For the GoldMine side, dictToGM gets the record ID under "RecID". WriteContact writes every key except RECID to the contact whose RECID the dictionary holds. A default HybridDictionary is case-sensitive, so "RecID" probably misses that lookup and also gets treated as a field to write. I'll switch it to "RECID" instead of touching the reader, because the single-value path already keys by RECID. The dispose path calls destructGMObjects, but nothing here defines it or a matching initializer. I'll add a pair of methods. The first creates the RecObj and GMSystemEvents and subscribes GMRec_RecordObjectHasChanged and GMSys_GoldMineShutDown. The second unsubscribes each handler only if its object is non-null, then nulls both objects. That makes teardown safe if it runs twice or before init. Where init gets called still needs a look. The ChangedTab delegate at namespace level probably collides with a declaration elsewhere now, so I'll drop it here and check that its users still resolve.

Tests should check three things. A failed EditCustomer or EditVendor must show the reason the method returned. The dictionary given to WriteContact must hold "RECID" with the contact's record ID. Calling the teardown twice, or with no objects created, must not throw.